The Structure business object's rule registration no longer builds reliably: the bare `Validation.RuleSeverity.Error` it passes is ambiguous now that a project-level `Validation` name is in use elsewhere. It should compile again, with the structure-type, segment-mask and duplicate-code rules still registered as errors.

In AddBusinessRules, Structure registers three rules. ValidStructureType is on _StructureTypeProperty. ValidSegmentMask and CheckDuplicateCodes are on _CodeProperty. Each passes its severity as `Validation.RuleSeverity.Error`, relying on the unqualified name `Validation` reaching Csla's namespace. Other classes such as Lead and Opportunity now refer to `Validation.ValidationRuleState.PropertyHasChanged`, so a project-level `Validation` namespace or type probably exists now. Once it does, `Validation` in this file may bind to the project's name instead of Csla's, and `RuleSeverity` would not resolve there. Renaming the project's namespace or adding an import alias would also work, but both touch more files. Fully qualifying as `Csla.Validation.RuleSeverity.Error` is the smallest fix and cannot be shadowed.

Behaviour must stay exactly the same. The rules, their properties, the Error severity and the AddDependentProperty link from StructureType to Code are all left as they are. I still need to look for other files that use a bare `Validation.` for Csla types, because they would break the same way. A test should show that setting an invalid or duplicate Code gives a broken rule with Error severity. It should also show that changing StructureType revalidates Code.